The supporter-recovery mission test checks that, once a recovered supporter's mission is running, its two skill icons appear on the chase's support row. It does not check that the supporter's own icon shows in the skills' window during the race, so a regression there would go unnoticed. The test should also wait until the supporter's own icon is present, so it fails whenever a race started with a supporter lacks that icon.

The test sends onClick_MissionStart from Menu_Mission_SupportSelect. It then steps the game until cMakeMap reports IsRaceStatRace(), with a limit of 4500, all inside Game.Logged so that no "Exception:" is logged. After that it asserts that the active m_SupportIcons on mbSupportTreasurePanel are named iSupportSkill0002 and iSupportSkill0003. Nothing covers the supporter's own icon in the skills' window, and the comment at the top of the test only says the chase shows its skills' icons on the support row.

The simplest way to cover this is to make the existing wait stronger. The StepUntil condition becomes the race state being reached and a GameObject named "SupporterIcon" existing. I use GameObject.Find, which only returns active objects. That matches "shown": an inactive or missing icon keeps the loop waiting until it times out, and the assertion fails. Putting the check inside the wait, and not in a separate assert after it, matters because the icon probably appears a few frames after the race state flips. A plain assert right after the wait could then fail even when the game is correct. The timeout stays at 4500. The skill-icon assertion after the wait stays the same.

I still need to check that "SupporterIcon" is the real object name in the skills' window and that no other scene object has that name, or the check could pass for the wrong reason. I also update the summary comment at the top of the test so it says the mission shows the supporter's own icon in the skills' window.